Some callers construct a TSM Command with command kinds the enum does not offer: Transaction, and None, which the new tests use. Those call sites fail to compile. Both kinds should be accepted and behave like an ordinary Command run: the text goes into a macro file handed to the admin client.

Right now Command.CommandType only has Command, Monitor and Interactive. The switch on cmdType does three different things. For Command it deletes the fixed macro file at scriptPath and writes the text into it. Monitor adds -console. Interactive passes only the connection options. Callers that ask for Transaction or None have nothing to bind to. Other callers use names like SyncExecution or Admin, and those are being moved to Command instead. Transaction and None should be real members, because they still carry command text that has to reach dsmadmc.

The simplest fit is to add both to the enum and let them fall through to the existing Command case. That reuses the macro-writing path and avoids a fourth branch. I'll update the enum summary to match. The macro path is fixed, so these runs also overwrite the same file, just as Command does. A test should build a Command with CommandType.None and check two things: that the macro file holds the command text, and that it is passed to the admin client.